When I edit the media of a sequence and it is an audio file, the alias I type (or the media name, when I leave the alias empty) is not applied to the audio; only videos get renamed. Replacing the media can also remove a sequence's only video or audio. Editing should keep the media and name audio the same way as video.

The code cannot modify a medium in place, so it removes the old entry and adds it again. Right now it removes index 0 whenever the sequence has any video (Length > 0), or otherwise any audio. I need to check where the new medium gets added relative to this removal. If it goes in first, the old one should only be dropped when more than one entry exists, so I'll require Length > 1. That way a sequence whose only medium is that entry probably keeps it instead of ending up empty. The tests should cover a sequence with exactly one video, one with exactly one audio, and one with two, checking the count and which item remains.

The naming step always calls changeVideoAlias, which only renames a video. For audio, nothing is renamed. I'll branch on dlg4.getIsVideoFile(). For non-video files I'll set audios(0).Name directly, falling back to txtName when txtAlias is empty. Video keeps its existing two changeVideoAlias calls. A test should confirm that an audio file takes the alias when one is given and the name when it isn't, and that video behaviour stays the same.